The picture windows the CydeRex module opens, such as the connections picture, are not tied to the module window. They do not close along with it, and they can slip behind it. They should belong to the module window, stay above it and close when it closes.

Today CydeRexPictureForm sets its size, hides itself from the taskbar and sets its icon, but it sets no owner. Because closing a picture form only hides it, the module form keeps the instance. Windows therefore sees these forms as free top-level windows. When the module form closes, nothing closes them, and they can also end up behind it. The simplest fix is in the constructor: set Owner to CydeRex.GetApp().MainForm. Windows then keeps the picture form above its owner and closes it when the owner closes. I prefer this to having the module's close handler walk through and close each picture form by hand. I also update the class summary to say the form belongs to the module form and closes with it.

One edge case is a picture form built before MainForm exists, which would give it a null owner. I still need to check when these forms are constructed. A test should close the module through File.Close and check that any picture form it opened is then closed or disposed along with the module form.